Some methods in the substitution code hold their result in a temporary local and then return it, or set a variable to -1 only to overwrite it on the next line. This adds noise and makes the methods harder to read. Tidy these spots so each returns or initialises directly, with behaviour unchanged.

Save calls WriteOutput and Substitute calls DoSubstitute. Each stores the bool in a local named result and then returns it, with nothing in between. In the text-removal routine, index is set to -1 and then at once reassigned from fileName.IndexOf with a culture-aware comparison, case-insensitive when ignoreCase is set. The -1 is never read, so it is dead. The plan is to return the call results directly and to declare index with the IndexOf value in one statement. The ref parameter in Substitute still passes through untouched.

This is a readability cleanup only, so no behaviour should change. The early return when oldText is empty, the comparison choice and the while loop over index >= 0 all stay as they are. Tests don't need new cases. Existing ones for Save, Substitute and case-sensitive and case-insensitive removal should pass unchanged. The same pattern probably shows up in other files touched alongside this one, and those need a look too.